When OpenContentUrlPage fails while building or showing a WebForm, nothing happens: the error is silently swallowed and the user gets no indication that the report page did not open. A failure should be reported to the user, without throwing back to the caller.

Right now OpenContentUrlPage wraps its whole body in a try with a bare catch that does nothing, and the comment above it says as much. Any exception while building or showing the WebForm simply vanishes. The user clicks, no page appears, and nothing tells them why. The method already shows dialog boxes for expected conditions, such as the content URL not being integrated. So reporting unexpected failures the same way fits the existing pattern.

I want to keep the containment, so the caller still never sees the exception. I'll catch Exception, pass ex.Message to CommonUtility.ShowMessage with an OK button and the Error icon, and update the comment to match. Rethrowing would be the other option, but callers are probably UI event handlers that don't expect it. A test should check that a failure inside the try shows one error message box with the exception's message and that the method then returns normally.